Ribbon controls that have no image, and a handful of fixed Professional-edition buttons (help, activate, check for updates, share), have no image resource to load today. They need a blank placeholder image from the plugin's Resources folder, without depending on the external ET enum helper.

Right now the resource enum ends at bang = 132. Every member carries a PathName attribute, which is pulled in through ET.EnumHelper. The new loader looks up a member's field by reflection, reads its PathName, and loads that file from the Resources directory next to the dll. If the file is missing it throws, and callers are expected to fall back to a default icon. So I need that default icon as an enum member, plus members for the fixed Pro buttons, all pointing at default.png. I'm numbering them 133 to 139 so they don't collide with existing values. I'm giving each button its own member instead of reusing the default one. That way, real artwork can later be dropped in per button by changing only its PathName, with no call sites touched.

I'm dropping the ET using. That only compiles if PathName is reachable from SymeLia.Common.KResources, and that still needs a check. The cache is keyed by enum value, so these members will each load their own Bitmap of the same file, which I accept. default.png has to ship in Resources, otherwise even the fallback throws. Tests should pin down three things. Each new member resolves to default.png. Enum values stay unique. A missing file raises FileNotFoundException.